The EqptcapacityPolEntry5min class still takes its version from Calranex.Aci.VersionMeta.Version102j. The other generated ACI classes use _VersionMeta.Version102j. Now that the AciPropertyMeta and AciMoMeta constructors are being brought into line across the model, this class is the odd one out. It should refer to the same version holder as its siblings, so it builds against the current constructors and reports the same 1.0(2j) minimum version for every property and for the class meta. No other metadata should change: names, XML attributes, types, access, bounds, patterns, defaults and ranges stay as they are.

Each property of EqptcapacityPolEntry5min has a static readonly AciPropertyMeta that passes Calranex.Aci.VersionMeta.Version102j as its version argument. That covers Cnt, Dn, LastCollOffset, ModTs, the Normalized* family, RepIntvEnd, RepIntvStart, Rn and Status. The class-level AciMoMeta named Meta does the same. Everything else in those calls is positional: property name, XML attribute, CLR type, access type, min and max length, regex, default values and range strings.

The sibling classes being updated alongside this one all use _VersionMeta.Version102j. In one sibling, a (uint) cast in front of that value is being dropped, so the constructor probably takes the version value itself rather than a number. This class names a differently spelled holder, VersionMeta, under its full namespace. Probably that name no longer matches what the constructors expect, or it no longer exists at all. Either way, the fix is to point every version argument in this class at _VersionMeta.

Inside namespace Calranex.Aci the short name _VersionMeta resolves without qualification. One sibling keeps the fully qualified Calranex.Aci._VersionMeta. Both forms bind to the same member, so I use the short form, which matches the other files' property metas. I add no cast, since the siblings are moving away from casting this argument.

I keep the arguments positional rather than switching to named arguments. The siblings disagree on style. One drops named arguments for positional ones. Another renames its named arguments to name, xmlAttribute, type, minVersion, access, minLength, maxLength, pattern, valueSet and range. Positional calls do not depend on parameter names, so they survive that renaming untouched. The only thing I have to check is argument order. For Dn and Rn this class passes 0 and then 256u, which is minimum before maximum. That matches the minLength-then-maxLength order in the renamed sibling, so I leave it alone.

Edge cases are narrow. The three multi-line concatenated regexes on ModTs, RepIntvEnd and RepIntvStart, and the long NormalizedThr pattern, must stay byte-identical; only the version token on each first line changes. ModTs keeps its defaults of defaultValue and never. Status stays ReadWrite with its created/modified/deleted pattern. Every other meta stays ReadOnly. Meta is declared after all the property metas it lists, so static initialization order does not change. A search should still find any remaining reference to VersionMeta without the underscore in other files. The unshown files in this batch probably need the same swap, and I should confirm _VersionMeta actually declares Version102j.

A test should build this class and check that each property meta and Meta carry the same version value as _VersionMeta.Version102j. It should also check that the other fields still match the declarations: Dn and Rn bounded at 0 and 256, Status the only ReadWrite entry, ModTs defaults of defaultValue and never, and every range equal to "0-4294967295". A quick check that the ModTs, RepIntvEnd and RepIntvStart patterns still accept a sample timestamp would show the concatenated strings were not disturbed.